The code that reads the sync status JSON and checks downloaded files uses vague local names: `o` for the parsed document, `downloadObj` for what is really each feature's file list, and `urlvr` for the framework download URL. Anyone maintaining the code has to stop and work out what each one holds. Give these locals names that say what they contain, with no change in behaviour.

The method reads `syncStatusJson` as text, deserializes it into a JObject, and walks its properties as features, skipping "settings". For each feature object it takes the "filelist" entry as a JArray and iterates its file objects. In the branch where `featureName` matches "framework" (case-insensitive), it reads the file's "url" and uses `Path.GetFileName` on it to get `fileName`. From there it compares sizes against the file under `downloadDir`. The local names hide all of this. `o` says nothing. `downloadObj` says "object" but holds an array of files. `urlvr` is an unclear abbreviation. I'm renaming them to `syncStatus`, `fileList` and `frameworkUrl`. Those names match the JSON keys and the branch they live in, and they read naturally in the loops.

This is a pure rename inside one method, so there is nothing to update outside the file. I only need to be sure no other local in the same scope already uses these names. The code's current null handling stays exactly as it is, including the cast of "filelist" with `as` and its direct use in the foreach. No new test is needed. Existing tests over sync status parsing and size checks should keep passing unchanged, and that is the evidence the behaviour is the same.